Tracing from more than one thread is unreliable today. If one thread saves the log to HTML while others trace, the save can fail or the message list can lose entries or end up holding nulls. Threads that trace first at the same moment can also each get their own logger. Every trace from every thread should be kept in one shared log, and saving should work while tracing goes on.

Right now TWLogs.Instance is created lazily with no lock, so two threads that arrive first together can each build a logger, and one of them loses its messages. AddLog calls Messages.Insert(0, ...) on a plain list with no guard. Meanwhile SaveToHtml runs a foreach over the same Messages. Concurrent inserts can corrupt the list and leave nulls or drop entries, and the enumerator can throw because the collection changes under it. I will create the instance in the static field initializer, which the runtime runs once. That is simpler than double-checked locking. I will take one lock on Messages both around the insert and around the foreach in SaveToHtml. The handler call in AddLog stays outside the lock. Other callers that touch Messages directly probably need a look too.

The test clears Messages and starts four threads that each trace 1000 lines. It saves to HTML while they run and joins them in a finally. It then checks that the count is exactly 4000 and that there are no nulls. Because saving overlaps tracing, the test also covers the enumerator not throwing.